The macro host's editor wrapper no longer lines up with the editor component's enumerations. When a macro reads the current encoding, line highlight style or file type, or sets the caret shape, the wrapper compares against enum member names the component probably does not declare, so the project cannot build. Macros need to keep working as before: reading Shift-JIS, JIS, Unicode, big-endian Unicode, UTF-7 and UTF-8 encodings, underline or fill highlighting, each syntax type, and setting a BRIEF or normal caret should all map correctly to the component's own values.

The wrapper class EditorMacro exposes the editor through plain properties. The encoding getter walks a chain of comparisons of EditorComp.Encoding against LorlaTra.EncodingKind members and returns the matching EditorEncoding value. The highlight getter does the same with HighlightStyle, the file type getter does it with Dalvalor.LorlaTra.Syntaxtype, and the caret shape setter translates CaretShapes.BRIEF and CaretShapes.Normal into a LorlaTra.CaretShape value. Each chain relies on the component's member names being exactly those spelled in the comparisons.

The problem is that several of those spellings do not match what the component seems to use. The wrapper asks for EncodingKind.Jis, SJis, Unicode, UnicodeBE, UTF7 and UTF8; HighlightStyle.Line and Fill; Syntaxtype.Text, Batch, COBOL, CPP, CS, JSP, Oracle and SQLServer; and CaretShape.Brief and Normal. The component most likely names them JIS, ShiftJIS, UNICODE, UNICODE_BIG_ENDIAN, UNICODE_UTF7 and UNICODE_UTF8; UnderLine and FillBack; None, Bat, Cobol, CPlus, CSharp, JavaServerPages, OracleSQL and SQLServerSQL; and Horizontal and Vertical. I still need to open the enum declarations and confirm each name before relying on them, because the main form's encoding menu code is being touched at the same time and its current lines spell some members differently again, such as SHIFTJIS and UTF7.

I will rename the references in place and leave the shape of each chain alone. One tempting alternative is to replace the if/else chains with a lookup table or to cast by underlying integer, since the two enum families look parallel. I am avoiding that: I cannot assume the ordinal values line up, and a cast would silently map the wrong encoding rather than failing to compile. Keeping the explicit named comparisons means any future rename breaks the build loudly again, which is the behaviour I want here.

The mappings need care where the names are not obvious. Syntaxtype.None is what stands for plain text, so it must return FileTypes.Text. The BRIEF caret is the horizontal block, so it maps to CaretShape.Horizontal, and the normal caret to CaretShape.Vertical. UnderLine and FillBack map to LineHighLight.UnderLine and FillBack. Comparisons that already match, such as the EUC encoding and the C, JavaScript and Ruby syntax branches, stay as they are. I should check what each getter returns when nothing matches; that fallback is unchanged, and an encoding or syntax that has no branch will still reach it.

Other places that compare against these enums also need to be brought in line, probably including the main form's menu check code and the settings dialog, both of which are being reworked alongside this. I should search the whole solution for the old member names so nothing else still refers to them, and confirm the project builds with no stray references left.

For tests, the useful ones drive the editor into each state and read it back through the macro object: set EditorComp.Encoding to each kind and check the EditorEncoding returned, including big-endian Unicode and UTF-7, since those names changed the most. Do the same for the two highlight styles and for each syntax type, especially None returning Text and CPlus returning CPP. Finally, setting the macro's caret shape to BRIEF and then Normal should leave EditorComp.EditorCaretShape at Horizontal and then Vertical.